The add-score message classes in both the Ox and SanGong games have an odd stray "en" in their names: PlayerenAddScoreRequest, PlayerenAddScoreResponse and OtherPlayerenAddScorePush. The names read badly and are easy to confuse with the enAddScoreNumber enum they carry. They should be called PlayerAddScoreRequest, PlayerAddScoreResponse and OtherPlayerAddScorePush everywhere they appear, including their contract names. Bet requests, responses and pushes must keep working against the existing server exactly as they do now, with no change to field numbers or encoding.

Today the OxGame namespace declares the three bet messages with an "en" wedged into the name. Each class's ProtoContract Name matches the class name. The request holds a required enAddScoreNumber at field 1. The response starts with an OxCmdResult at field 1, and its summary says cards and ruleType come along with it. The push carries a uint playerChairID at field 2. The SanGongGame namespace has the same three misnamed classes. I want to rename the classes and their contract names together, so the name in the attribute never drifts from the type it describes. I will leave every ProtoMember number, IsRequired flag and DataFormat exactly as they are.

I could keep the old strings in ProtoContract Name for caution, since only the C# type name needs to change for readability. But the protobuf binary encoding matches fields by number and does not write the message name, so the bytes should stay the same either way. A contract name that still contains the typo would keep the confusion alive in any schema output. One thing still needs a look: whether anything resolves these contracts by their name string, or whether a schema source is kept in step with these classes. If so, it must be renamed too, or the old names will come back.

Callers must move with the types. In Ox that means BattleManager's SendOxAddScore, OnOxAddScoreResp and OnOxOtherAddScore, plus the HandlerMethodAttribute registrations that pass typeof for the response and push. In SanGong it means BattleManagerExSanGong, SanGongModelManager and its handler class. The SanGong UI tests build the request and wait for the push by type, so they need updating as well. A useful test serializes a request with, for example, SCORE_3, and checks that the bytes match what the old type produced. The existing SanGong jobs also wait for the other player's chip to show once the bet arrives.